Two problems in the SlimDX rendering path. When no Direct3D device can be created, initialization carries on and fails when it touches the device. The fast high/low line drawing also renders in the wrong or stale colour instead of the colour requested for the series. Initialization should fail gracefully, and fast lines should use the given colour.

In initialization, after the attempts to create the device, the code goes straight on to compare the presentation parameters' back buffer size with parentControl.ClientSize. It never checks whether device was actually created. If every attempt failed, device is null and the later steps will probably throw a null reference. I'll add a null check right after creation: dispose the d3d object so it doesn't leak, then return early. Callers will probably need to handle a device that stays null, and I should check that they do.

In the high/low fast-vertex loop, only X and Y are written into fastVertices, so Color keeps whatever an earlier draw left in the reused buffer. Writing color into both vertices of each pair fixes this. A test should draw twice with different colours and confirm the second draw uses the new colour.